The test base class does not start the add-in the way the host does. It reflects over every command capsule and initialises each one by hand, and it skips the capsules that exist only in database mode. Because of this, the tests never exercise the add-in class's own start-up, and they cannot cover database mode at all. Tests should load the real add-in, and they should be able to start a fresh session in database mode against a chosen database.

Today LoadAddIn scans the settings assembly for concrete CommandCapsule types that have a parameterless constructor. It calls Initialize on each one and excludes MaterialOptionsCapsule, VautoCapsule and shortbend_assemblyCapsule by name. That was a stopgap until the add-in class built. It bypasses Connect, so the database prompt and the mode-dependent registration are never tested. It also registers capsules that the add-in itself may never register. Now that SheetWorks_v25r1 compiles, I want LoadAddIn to construct it, call Connect and then Initialize, and keep the instance in an AddIn property. Tests can then call GetCustomUI on that instance and check the ribbon ids against the registered commands.

For database mode I'm adding a helper. It resets the Session, sets checkBoxActiveDataBase to true, puts the given path in textBoxDataBase, and then loads again. The reset matters: without it, commands from the first load would stay registered. Tests should check three things. First, every ribbon id and every Command.Execute id in the source, except Undo and those in the capsules that nothing registers, resolves in both modes. Second, the Vauto command exists after the database-mode load. Third, Connect with an empty path asks for the database once and saves it. That last check depends on Connect now calling Settings.Save, which changes alongside this.